The public extension method on GngRegistry that returns the parameter sets for a media channel and IAS setting type is misspelled as GetParamaterSetsForMediaChannel. This typo is part of the public surface, so it shows up in IntelliSense and search, and every caller in the project and its tests has to copy the misspelling. It should be renamed to GetParameterSetsForMediaChannel. Callers should use the corrected name, and the method should behave exactly as it does now. The lambda in the helper that filters parameter sets by Order also uses an awkward capitalised parameter name and should be tidied up.

GetParamaterSetsForMediaChannel is an extension method on GngRegistry. It calls GetIASTemplates for the media channel's MediaChannel and the requested GngIASSettingTypes. When that call returns GNG_REG_NO_ERROR, it builds a list of ParameterSetInfoStruct. Inside this file it has two kinds of callers. One is the code that builds a VCAMediaChannelInfoStruct, which fills ADParameterSets, CPAParameterSets, VMDParameterSets, VMXParameterSets, ANPRParameterSets and PZParameterSets by calling it once for each setting type. The other is a helper that loops over registry.GetMediaChannels() and keeps only the sets whose Order is greater than zero. The problem is simply the spelling of the method name: "Paramater" should be "Parameter".

I am going to do a plain rename with no compatibility shim. I could leave an [Obsolete] forwarder under the old name so that external consumers have time to migrate. However, the callers I know about are in this file and a test project. Keeping the misspelled name around would also keep it in autocomplete, which is the thing I want to get rid of. If some other assembly outside the solution uses the old name, it will fail to compile, so I still need to search the whole solution for any reference to GetParamaterSetsForMediaChannel before I finish.

In the filtering helper, the lambda parameter is currently named ParameterSet in PascalCase. That reads like a type name and goes against the naming style used elsewhere. I am renaming it to parameterSet while I am already editing that line. The predicate stays the same: Order > 0. Nothing about behaviour changes. The body of the method, the way it checks the result of GetIASTemplates, and every setting type passed at each call site all stay as they are. The only edits are to identifiers.

Other places need the same edit. The SetupReaderTests test calls the method on a setup object and checks that the name "Day" comes back for ST_IntelligentMotionDetection. That call has to use the new name. This suggests a second type, probably the setup or reader model used in the tests, also exposes a method with this name. If so, it needs to be renamed in the same change, or the test will not compile. I will look for any other definition or overload under the old spelling, as well as all call sites.

For tests, the existing assertion is enough. It still has to resolve to the renamed method and still return ["Day"] for a template whose Order is 1. That confirms the behaviour is unchanged. Whether the Order > 0 filter in the aggregate helper is covered by a test still needs a look. If it is not, a small case with one set at Order 0 and one at Order 1 would pin down that only the second is returned. A full solution build is the real check that no reference to the old name remains.